The test host can't show how the measurement signal list reacts when devices connect or disconnect variables. Tests can't disconnect a variable, and they can't choose whether unused signals are removed automatically or whether to ask first. The measurement configuration also finds no services for options-page requests, connection-modification notifications or variable-visualization option changes. I want tests to disconnect and reconnect variables the way a device would, set those options directly, and check two things: that disconnected signals are kept or removed as configured, and that measuring restarts when new signals appear.

Right now the host builds the variables management as a local inside the registration routine. It registers it as IVariablesManagement and hands its Serializer to the automation provider, then the reference is gone. A test has no way back to its VariableStateManager, so it can't flip a variable's connected state. The host also registers nothing for IOptionsPageRequest, IConnectionModificationNotifier or IVariableVisualizationOptionsChangedEvents. The measurement configuration probably resolves these through ServiceAccess to hear about connection changes and read the "remove unused signals" options. Without them, that path can't run under test, or at best does nothing.

I'll keep the variables management on the host as a property with a private setter, assigned during registration, and use that property for both existing registrations. Next to the existing Ribbon and ContextMenus I'll add three host-owned instances: an options dialog, a connection-change notifier and a variable visualization options object. Each gets registered under its interface. A test can then set AutoremoveUnusedSignals or AskBeforeRemoveUnusedSignal on the same object the signal list listens to. I'd rather not build a separate fake per test, because the point is to drive the real measurement code through the services it already looks up.

To simulate a device changing connections, the host gets one method. It takes a connect flag and a params list of VariableIdentifier. It opens a dynamic connection modification on the notifier, sets the connected state of those variables, and closes the modification. The Begin/End bracketing probably matters: listeners most likely wait for the end of a modification before they act on the batch. Calling SetConnectedState by itself would probably not trigger removal or the restart prompt. SetConnectedState probably isn't on the interface the management exposes, so I cast VariableStateManager to the concrete VariableStateManager. The test host owns that concrete type anyway, so the cast is acceptable here.

The same method must handle both directions, because tests disconnect and then reconnect the same variable between cases. Several variables can change in one modification. Registering the options dialog matters when AskBeforeRemoveUnusedSignal is true, since the signal list may then ask for an options page or form. Tests will set the ask flags off so they don't depend on a dialog. Two more usings are needed: one for the options pages namespace and one for the variables-management Identifier namespace.

The tests should pin down three cases. With autoremove off, disconnecting Engine/Speed leaves its signal in place with IsConnected false. After reconnecting, a disconnect with autoremove on removes the signal and leaves only Gear listed. With AskBeforeRestartMeasuring off and AutoRestartMeasuring on, a signal created while measuring restarts the acquisition, which should be visible through its measuring-changed notifications. The existing signal test also gains coverage of creating and deleting signals through the signal manager, and of withdrawing a platform emptying the list. Its cleanup therefore has to republish the platform when the test withdrew it.